Rendering a preset shape in a non-Custom fill mode fails when the shape has no registry preset definition attached. Instead of failing, such shapes should fall back to their own paths, formulas and adjust values, so that drawing and guide evaluation still work.

Today both CreatePaths and EvaluateGuides start from the shape itself, then switch definition to this.presetDefinition whenever mode is anything other than GeometryFillMode.Custom. Nothing checks whether presetDefinition is actually set. A shape in a preset mode without a registry entry therefore ends up with a null definition, and the later reads of paths, formulas or guides through it probably throw. The fix is to switch to the registry definition only when it exists and otherwise keep the shape itself. I prefer that to throwing or returning empty paths, because the instance already carries usable geometry and adjust values.

The same condition appears in both methods, so both need it, and I'll update the comment in CreatePaths to say the registry is used only when present. Other places that read presetDefinition still need a look. Tests should cover a non-Custom shape with a null presetDefinition producing paths and guide values from its own data. They should also check that a shape with a registry definition still uses the shared formulas with its own adjust values.